The worklist's dictation list does not show a chosen folder's contents. When I pick a cloud drive folder, I want its dictations listed with each one's name and date. This should include dictations whose audio has not come down yet and for which only the XML is present locally. Each dictation should appear once, with translated column headers. Whatever was selected before the list was refreshed should stay selected, so I don't have to re-pick after every sync. The cloud drive actions (refresh, rename, backup, attach) and the search panel need a filled list and a known current folder to work on.

Today the list controller only carries `SelectedDictationFileSpecs`, an empty array by default, and raises `RowRelatedFunctionalityUpdated` through `updateRowRelatedFunctionality`. Nothing puts a folder's files into the grid, and nothing records which folder is shown. The new cloud drive handlers need to read the current folder. The search helper walks `Grid.Rows` and selects the rows with matching cells. Both depend on a bound list and a folder, so the controller has to own both. I'm adding a read-only `FolderPath` and a `ShowFolder` entry point that the main window calls when a folder is picked.

I'll bind a `DataTable` rather than add unbound rows. Its primary key on a hidden full-path column gives me `Rows.Find` for de-duplication. It also gives each row a stable identity for re-selection, and selection and re-selection can read that identity from the same cell. The visible columns are only the file name and a `DateTime` date, with captions from `WLStrings.COLUMN_NAME` and `COLUMN_DATE`. The search helper skips hidden columns, so the full path won't produce false matches.

The file rules are where care is needed. A file ending in `.xml` stands for the dictation named by stripping those four characters. Any other file stands for itself. A row is kept only if the dictation's extension, lower-cased, is in `ExtensionConstants.MediaExtensions`. So `notes.txt`, or an XML with no media name beneath it, is skipped. I sort the files case-insensitively, which means "x.dss" comes before "x.dss.xml". The audio row is added first and the XML then finds it and adds nothing. The date comes from the audio file when it exists, otherwise from the XML. A folder that doesn't exist still produces an empty table, and `FolderPath` is still set. Refresh can then act on it.

For selection, I take `SelectedDictationFileSpecs` before rebinding, since rebinding drops the grid's selection. I then clear the grid's selection and mark each row whose hidden path is in that array. Finally `UpdateSelection` rebuilds the array from the grid. That way, files that vanished during a refresh drop out of the selection rather than lingering. `UpdateSelection` is public so the main form can call it from the grid's selection-change event. It probably also needs wiring there, along with the folder tree that calls `ShowFolder`. The resource strings need the new column captions.

A test should cover a folder holding "a.dss" and "a.dss.xml", which must give one row dated from the audio file. A lone "b.dss.xml" must give a row for "b.dss" dated from the XML, and "c.txt" must be absent. A missing folder must give an empty grid. Showing the same folder twice with "a.dss" selected must keep it selected. If "a.dss" is then deleted, `SelectedDictationFileSpecs` must be empty.